On the travel map, the Buy fuel button opens the energy shop, but that shop has no working fuel goods and no working Close button. A player who is low on fuel there cannot buy a full tank and cannot get back out. This should work end to end and be covered by a test.

Buy fuel in the travel map description opens `worldsManager.uiEnergyShop`, which the canvas setup assigns as `cpm.energyShopTravel`. Only the main shop window's energy section gets its `Good` entries for FuelBooster, FuelTank and ExpBooster, so the travel copy's items probably do nothing. Its Close button is also never bound. I will register FuelTank and FuelBooster on `uiEnergyShop` with the same `store.BuyItemByID` calls. This keeps purchases going through one store path instead of adding a separate travel-only buy routine. That registration is guarded by a null check on `worldsManager`, since scenes without one should still build. I will also bind Close to `cpm.CloseEnergyShop`, which probably still needs a check that it hides this panel.

The test plays slot 1 and grants 5 diamonds so the purchase is affordable. It travels to Ruins, clicks Buy fuel and then FuelTank's Buy, and asserts `fuelCurrent` is 100. It then clicks Close and asserts `uiEnergyShop` is inactive. That covers both the purchase and the way out.